When a company is saved with a company code that already exists, the company screen currently fails on the save with an unhandled error. The user should instead see a message naming the problem, and the screen should stay open so the code can be corrected.

Today TblSocieteBindingNavigatorSaveItem_Click calls Validate, ends the edit on the grid and on the binding source, then calls TableAdapterManager.UpdateAll with no error handling. A duplicate cod_soc probably violates the key or a uniqueness constraint, either in the dataset or in the database. The exception then escapes the click handler and reaches the user as a crash instead of an explanation. I will wrap that whole sequence, including the EndEdit calls, in one Try/Catch. I include them because the constraint may fire on EndEdit, before UpdateAll runs. The catch shows ex.Message in a MsgBox with vbCritical and the application title. I reuse the exception's own text rather than pre-checking for duplicates, because that covers every save failure with a single path. The form is not closed, so the user's input stays in place.

The test belongs in the existing admin flow, after S0002 has been saved. It opens a second FrmCompany, adds a row with cod_soc set to S0001, answers the message box with OK, and saves. I will assert that exactly one message was shown, that it contains 'S0001', and that the form is still visible. That checks the text only on the assumption that the constraint message quotes the value, which still needs confirming.